The "only discovered checkpoints" option goes by abbreviated names across the journal code: `onlyDisc` in `JournalData.Build` and `InGameOverworldHelper.OpenJournal`, and `onlyDiscCPts` in `JournalTrigger`. Readers have to decode what these mean. They should be spelled out consistently so the flag reads the same everywhere, with no change in behaviour.

`Build(AreaKey, bool onlyDisc)` lists the chapter start at index 0 and then one entry per checkpoint. When the flag is set, it skips any checkpoint whose level is not in `checkpoints`, but it always keeps the start. The same value travels from `JournalTrigger`, where it is stored in `onlyDiscCPts` and read from the `onlyDiscoveredCheckpoints` entity field (default true), through `OpenJournal(..., onlyDisc)` into `CalnoNoModule.OnlyDiscovered`. Each hop names it differently, and "Disc" and "CPts" are not obvious at a glance.

I am renaming the parameters to `onlyDiscovered` to match `CalnoNoModule.OnlyDiscovered`. The trigger field becomes `onlyDiscoveredCheckpoints`, mirroring the map data key. The data key itself must stay as it is, or existing maps break.

The renames are positional only. Callers that pass the argument by name would need a look, but probably none exist. The `i > 0` guard and the skip logic stay exactly as they are. Existing tests should still pass, and I need no new behavioural test beyond confirming it compiles.